Prefab names such as "DRAROVIO_Conveyor", "DRAROVIO_Splitter" and the adapter names, along with ZDO keys like "drarovio_lift" and "drarovio_role", are typed out as raw strings in many places. One typo or rename can quietly break matching or saved data. Each name or key should be defined once and referenced from there.

In this file, Layout checks whether gameObject.name starts with the literal "DRAROVIO_Conveyor" to decide the spec layout. The lift refresh reads view.GetZDO().GetFloat("drarovio_lift", 0f). The same strings are repeated in the placement patches, WorldIndex, the icon lookup, the switch code and the adapter logic. Nothing makes the copies agree, so a rename or typo in one place would make a piece fail to match, or make a saved ZDO value read back as its default, and no error would appear.

I want the prefab names as constants on Conveyor: PieceName, SplitterName, CombinerName and the three adapter names. Each ZDO key should sit with the type that owns it, so MountLift.Key and AdapterRole.Key, and the pipe name goes on PipePrefab. The constant values must stay byte-identical to the current literals, because GetStableHashCode lookups and ZDOs already stored in existing worlds depend on them. StartsWith keeps working on clone names as it does today. The icon file names such as "DRAROVIO_conveyor.png" are asset paths, not piece names, and I'm leaving them alone. A test should check that each constant equals its old literal and that the hashes are unchanged.